In the Stage Configuration window, the Save button stays clickable while a DAT file is being generated. The UI keeps pumping messages during generation, so a second click starts another generation on top of the first. Save should do nothing while a file is being generated and work again once generation finishes, whether it succeeds or fails.

GenerateFCDAT hands the file generation to Task.Run and passes scannerObj by reference, so the callee may replace that field while the UI thread is still pumping. While it waits, the UI thread keeps processing input (there is a DoEvents-style loop), so BtnSave_OnClick can fire again and start a second GenerateFCDAT while the first is still running. I will disable btnSave right before the task starts and re-enable it in a finally block, so the button comes back on success, on an error message, or on an exception.

Disabling the button alone is not enough. The Browse handler turns Save back on, and that can happen while generation is still pumping. So I will also keep an isGenerating field that is set alongside the disable and cleared in the same finally block, and BtnSave_OnClick will return early when it is set. A test should start a generation, click Browse and then Save during it, and confirm only one generation runs. It should also confirm Save works again after a failed run.